On a touch device there is no way to play a golf hole. When it is the local player's turn and the ball is at rest, touching the screen does nothing: the player can neither turn the aim nor take a shot. Swinging only happens when code asks for one. Players need to aim and swing with their finger. A sideways swipe should turn the aim. A pull down, then letting go, should take the shot. The pull's length sets the power, up to full power, and how far to the side they let go sets the hook or slice. A tiny accidental pull should not cost a stroke.

Today the golf tests call hole.Golf.StartShot(1f, 0.1f) directly to hit the ball. That checks the flight, but nothing about how a player gets a shot started. The controller's Update steps the ball physics and handles holing out and coming to rest. Nothing in it reads the pointer, so a player has no input path at all. I am giving GolfController a per-frame pointer read. It only runs for the local player, in golf mode, with the ball neither in flight nor putting. The tuning lives in three public fields: aimSpeed in degrees per pixel, minPull and fullPull in pixels.

I want the tests to go through real input rather than keep calling StartShot. That is the only way to pin down how gestures map to shots. The shared GameTest base gets a Drag helper: press at one point, move over four frames, let go at the other. In this file I add a Pull helper that presses at a fixed screen point and drags straight down, with an optional sideways offset at release. The existing flight test becomes Pull(fullPull * 1.5, fullPull * 0.1). The power is min(pull / fullPull, 1), so that clamps to 1, and the sideways share gives 0.1. It is the same shot the old direct call produced, so the rest of that test stays valid, and it also covers the clamp.

One edge case is deciding between a swipe and a pull. A drag becomes a pull once its downward movement exceeds its sideways movement. From then on, sideways motion stops turning the aim. Aim rotation is applied frame by frame from the change in x, so a 100-pixel horizontal drag should turn the aim by aimSpeed × 100 degrees in total. A release less than minPull below the press must do nothing.

The new tests pin these down. One swipes 100 pixels right, then takes a straight full pull. It checks that the ball's resting bearing, atan2(x, z) from the tee, matches aimSpeed × 100 degrees to one decimal, and that exactly one stroke was counted. Another compares a half pull with a full pull on fresh holes, and the full pull must carry more than 20 units farther. It then pulls one pixel short of minPull and checks that there are zero strokes and the ball is still on the tee.